The main window's view model no longer builds against the updated shared libraries. The save-operation enumeration it uses now has differently named members. The yes/no message dialog call and the default-extension helper have changed shape. Several namespaces it imports are gone or unused. I want this code brought in line with those libraries so it compiles again, and it must keep its current behaviour. That covers how save requests are classified and recorded as place-first metadata, how scheduled saves during a templated-system live edit are handled, and the access-revoked prompt.

The save-request handler reads the incoming payload and works out a VersionOperationTypes value. It starts from NONE when the payload is not recognised. If the operation is SAVE_MANUAL_WITH_NOTES, the gate is CanSaveWithNotes. Otherwise the gate is CanSaveProject, or the operation being SILENT_EDIT. Inside, a SAVE_SCHEDULED request during a templated-system live edit takes SaveProject(false, false, false). The place-first metadata helper forwards any requested type other than NONE and logs a fallback to SAVE_MANUAL. The enumeration in the shared domain library now uses Pascal-style names, and the other view-model files are moving to them too, for example ExportToFile and ServerModeToConnectModeConversion. So every reference here breaks.

The fix is a one-to-one rename that keeps each meaning. NONE becomes None, SAVE_MANUAL_WITH_NOTES becomes SaveWithNotes, SAVE_SCHEDULED becomes AutoSaved, and SAVE_MANUAL becomes Save. SILENT_EDIT apparently keeps its name, so I leave it as it is. I considered adding aliases or a mapping layer for the old spellings instead. But the sibling files are switching to the new names directly, and a second vocabulary would only spread confusion. The explanatory comments still use the older spellings. That is cosmetic and I may tidy it separately.

The gating condition needs care. It reads as "notes ? CanSaveWithNotes : (CanSaveProject || silent edit)", because the conditional operator binds more loosely than ||. I rename only the enum members and do not touch its structure or add parentheses. Any regrouping would change which saves are skipped, and the comment spells out the current rule: a scheduled save that CanSaveProject refuses is skipped without setting Cancel. The same goes for the templated-system branch. Only the scheduled, now AutoSaved, request takes the three-argument path, and a manual save in the same state still uses SaveProject(false).

Two other call sites break against the new framework. GetDefaultExtension is now invoked without the instance qualifier, which probably means it has become static, so "this." no longer fits. I still need to confirm that it does not depend on any instance state. The access-revoked prompt calls MessageDialogService.ShowYesNo. I pass CustomDialogIcons.Question explicitly, using the new casing that the activation code also adopts, so the dialog keeps showing as a question. The overload probably now expects the icon, but I should check what icon the old single-argument call gave, so the user sees no change.

The using block imports many namespaces. These include ActivationLogic, AthenaMigration under Infrastructure, Logging, SaveMetaData, several QuantumResi areas such as Spaces, Topology, SystemManager and SystemWiring, WpfCore.Commands and the WPF services implementation. Some of these probably no longer exist after the library moves, and others look unused. I drop them. The compiler then tells me whether any type in this file still resolves only through one of them. If one does, I keep that import rather than qualifying every use.

For tests, compilation is the first gate. Beyond that, I want to cover the save logic. An unrecognised payload should lead to SetSaveMetaData being called with the manual Save type. A SaveWithNotes request should be decided by CanSaveWithNotes. A silent edit should proceed even when CanSaveProject is false, and a scheduled save refused by CanSaveProject should be skipped. An AutoSaved request during a templated live edit should call the three-argument SaveProject. The access-revoked path should still clear IsUserAccessAllowedForCurrentProduct before the prompt, and it should show the Question icon.